When the API models are serialized to JSON, each collection appears twice: once as the list and again as its array-valued mirror property (for example NodeLoads and NodeLoadsArr). The output should contain each collection only once, so payloads stay compact and unambiguous.

The load case model exposes NodeLoads and StringerLoads as settable List properties. It also exposes NodeLoadsArr and StringerLoadsArr, which are get-only and return ToArray() copies. These array properties probably exist because the class implements a COM-visible interface, and COM clients handle arrays more easily than generic lists. System.Text.Json serializes every public readable property, so the array copies end up in the output too, duplicating the data. On deserialization they cannot be set and are skipped anyway. I want to keep the Arr properties for COM and hide them from JSON only, so I'm marking each one with JsonIgnore and adding the System.Text.Json.Serialization using.

The same pattern appears in the other models: custom reactions, stringers, shear field groups, and the Fx/Fy reaction lists. Each Arr property there gets the same attribute. Whether any model is serialized with Newtonsoft instead still needs a look, since that library ignores this attribute. A test should round-trip a load case and assert that the JSON has no NodeLoadsArr or StringerLoadsArr keys while the lists survive intact.